Routing catalog targets break in two ways. When a TargetComponent element leaves out Location, HasReturnParams or CacheTarget, the loaded target reports empty strings instead of the usual defaults ("local", "false", "false"). An XPathExpression or extended attribute value containing an apostrophe, "<" or "&" is written back unescaped, so the catalog's Xml no longer parses or reloads with a different value. Omitted attributes should keep their defaults, and any value should survive a save and reload unchanged. Catalogs written by hand or by tools depend on both.

When a target is built from its XmlElement, the constructor assigns every property straight from GetAttribute. GetAttribute returns an empty string for a missing attribute, so Location, HasReturnParams and CacheTarget get overwritten with "" whenever the catalog omits them. The defaults probably come from the field initializers, which this assignment wipes out. I only assign those three when HasAttribute reports the attribute is present. I don't map empty to default after the read, because an attribute explicitly set to "" is a separate case and should be kept. The other attributes keep their current behaviour.

Serialization builds the element by string formatting with single-quoted values. XPathExpression is the field most likely to hold quotes and comparison operators, for example //Item[@Kind='a' and @N < 2]. Written raw, it closes the attribute early or puts a bare "<" into the markup. Arbitrary extender attribute values carry the same risk. I pass both through Sage.Xml.XmlStringEscape.Escape before they are formatted. I'm not rewriting the whole method around an XmlWriter. The other fields are identifiers and type names, so keeping the existing FormatIfValid pattern limits the change. The escape helper has to handle the apostrophe as well as "<" and "&", because the attributes are single-quoted. The message type descriptor does the same escaping for its extended attributes.

A test should load a TargetComponent that has no Location, HasReturnParams or CacheTarget and check that they read "local", "false" and "false". It should then round-trip an XPathExpression containing an apostrophe and an escaped "<" through the catalog's Xml, and check that the reloaded value equals the original unescaped string.